The spatial field manager for a view is always created with as many measurements as there are general result accumulators, even when a PV analysis runs and the PV measurement names are used. PV results therefore sit in a manager whose shape does not match them. I want the measurement count to follow the analysis type, so PV results get a manager sized for them. The add-in must still recognise its own managers of either kind, and switching analysis type on a view should rebuild the manager rather than reuse the old one.

Today `Initialize` calls `CreateSpatialFieldManager` with the length of `EnumResultAccumulator`, whatever `calcSetting.AnalysisType` is. A comment ties that count to `GetSchemaIndex`, which treats a manager as ours only when `NumberOfMeasurements` equals that same length. That is why PV runs were forced into the general count: changing one place alone would make `GetSchemaIndex` reject PV managers and return -1.

I will put the rule in one static helper keyed on `EAnalysisType`. `Custom` keeps the `EnumResultAccumulator` count, and any other type takes the `EnumPVResultAccumulator` count. `Initialize` passes the current type's count. `GetSchemaIndex` cannot know which type made a manager, so it accepts either count. The helper is public because the caller deciding whether to reinitialise needs it too. A single combined count, or a schema lookup that ignores the count, would drop the one cheap check the add-in has for telling its managers apart from others.

A manager already in a view may have been made for the other type. `IsInitialized` would still pass it, since either count is accepted now. So the code that runs the calculation must also compare the existing manager's `NumberOfMeasurements` with the helper's count for the current type, and reinitialise if they differ. Tests should check that an analysis stores its results for every face once it completes. They should also check that the manager's measurement count matches the analysis type, and that a different type run on the same view rebuilds the manager.